The image-to-base64 resize path leaks GDI+ bitmaps. Every call creates a System.Drawing.Bitmap from the WPF source and another resized one, and neither is ever disposed. Repeated calls can exhaust GDI handles and memory. Both bitmaps should be released promptly, with output unchanged.

Right now the method converts the WPF BitmapSource to a System.Drawing.Bitmap with ImageHelper.WpfBitmapSourceToBitmap, resizes it with ImageHelper.ResizeImage, and encodes the result with BitmapToPngBase64. Both bitmaps are local variables that are never disposed, so their GDI+ resources stay alive until finalization. If the method is called often, that can use up handles. The fix is to wrap each bitmap in a nested using so the resized bitmap is disposed first and then the source. This also covers the case where the encode throws and control goes to the existing catch, which still returns an empty string. I prefer using over explicit Dispose calls in a finally block because it is shorter and matches the same disposal cleanup on the EventLog. ResizeImage probably returns a new bitmap rather than the input, but that still needs a look; if it returned the same instance, it would be disposed twice. Other helper call sites probably need the same treatment. A test should check that the base64 output is identical before and after, and that repeated calls do not grow the GDI handle count.